When the Frm_SWFX view is opened for a chosen scheme and date, it always shows the taxpayer from the logged-in user's info. It ignores the taxpayer the caller picked. It should open for the taxpayer the caller specifies, so viewing another taxpayer's data shows the right records.

Right now the method that embeds Frm_SWFX into pel_control builds the form from faid and date, but it takes the taxpayer ID and name from Common.UserInfo.str_nsrsbm and str_nsrmc. Any caller that wants a different taxpayer gets the session user's one instead. The comment above the construction even says so. The method already has nsrsbm and nsrmc in scope, probably as parameters, so the fix is to pass those through. No other code needs to change. I prefer this to overwriting Common.UserInfo before opening the form, because that would quietly change the global session for every other screen.

I still need to check each call site. Callers that relied on the old behaviour should now pass the UserInfo values explicitly. I should also check what happens when nsrsbm is empty or null. A test should open the form with a taxpayer that differs from the logged-in user and confirm Frm_SWFX receives that ID and name.